Starting or stopping a Windows service through our service wrapper sometimes does nothing. This happens when the service's state changed after the wrapper last looked at it, for example because it was stopped externally or by an earlier call. Start and Stop should always act on the service's real current state, so callers can rely on them.

Each of the Start and Stop entry points checks `_serviceController.Status` before deciding whether to act. A `ServiceController` caches its status until `Refresh()` is called. If that cached value is stale, the check gives the wrong answer. A service that is actually stopped can still report Running, so Start skips it. Likewise, a service that was started elsewhere still reports Stopped, so Stop returns early without stopping it. The comment on the wait-based stop overload says nothing happens when the service is already Stopped. That promise only holds if the status is current.

The fix I want is to refresh the controller right before each status check: in Start, in both Stop overloads, and in the overload that takes `waitStartTimeUtc`. Refreshing once in the constructor would not help, because the cache goes stale again between calls. Refreshing inside `StopInternal` would come too late, since the decision has already been made on old data. A test should create the wrapper, change the service state outside it, then call Start and Stop and check that each one actually acts instead of skipping. This probably needs a real or faked controller whose status only updates on refresh.